The interface and implementation in the Shapes namespace refer to the unit converter only as the bare name `UnitConverter`, which can be ambiguous or fail to resolve when another type with that name is in scope. The references should clearly point to the T-FLEX model converter so the code builds and reads unambiguously.

Right now `SampleCurve` and `ToCurve` on the interface, and their matching implementations, take a parameter typed as plain `UnitConverter`. That name depends on whatever using directives are in effect, so once another `UnitConverter` becomes visible in these files the compiler either picks the wrong one or reports an ambiguity. The intended type is probably the one in `TFlex.Model`. I could adjust using directives or add an alias, but that changes name resolution for the whole file and could quietly affect other members. Writing `TFlex.Model.UnitConverter` directly in each signature is local and clear.

The interface and implementation must change together, or the implementation stops satisfying the interface. Parameter names, the optional `Vector2D? origin` default, and the method bodies stay as they are. Any other implementers or callers of these methods probably need a check for the same qualification. A build that resolves without ambiguity is the main check. An existing sampling or round-trip test through `ToCurve` should still pass.